Two places build the device base address by calling ToString() on the URI scheme before joining it with "://" and the device address: once when cloning cookies for a host, and once when scoping cookies to a channel. The call is redundant noise. Clean it up so the code reads simply, while every URL it builds stays exactly the same.

When there is no ProxyURL, both spots build the address as UriScheme.ToString() + "://" + DeviceConfiguration.Address. One spot is where BaseUri is built for cookie cloning. The other is where HostUri is built for the channel's IHttpCookieContainerManager. UriScheme is set from values like Uri.UriSchemeHttp, so it is probably a string already. That makes ToString() a no-op, and string concatenation would convert it anyway. The ProxyURL branch and the rest of each expression stay as they are.

Dropping the call is the smallest fix. I am not switching to UriBuilder or string interpolation, because either could subtly change the URL format, for example by adding a default port or a trailing slash, and this is meant as a cleanup only. One edge case: if UriScheme were ever null, ToString() would throw, while concatenation treats it as an empty string. It is assigned in the branch I can see, but whether it is always set still needs a check. A test should confirm that HostUri and BaseUri still produce scheme://address for both http and https, and that the ProxyURL still takes precedence.